The smelter's held-item sprite is meant to be fetched from the atlas only when the item type changes. Today it is fetched again on every update while an item is held. The fetch should happen once per actual item change.

In SmelterComponent, the update compares currentItemType against _latestItemType before loading the sprite. But _latestItemType is never assigned, so it always holds the enum default. Any held item other than that default makes the check pass on every tick, which calls GetSpriteFromAtlas again each time. If the held item is the default value, the check never passes and the sprite is never set at all. A similar component probably has the same flaw.

The fix is to record currentItemType whenever the sprite is loaded, and to start _latestItemType at (ItemType)(-1) so that even the default item loads on first sight. The -1 value is probably not a real ItemType, but that needs a check. I keep the existing comparison and do not add a separate bool flag. A test should confirm three things: the atlas is hit once for repeated updates with the same item, it is hit again when the item changes, and the default type still gets a sprite.